In the proxy-settings save routine, the two serialized strings are called text1 and text2. That makes it hard to tell which is the stored settings and which is the incoming settings during the comparison and the encrypted write. The names should say this, with no change in behaviour.

The method loads the stored settings through GetGalvotorProxySettings().Item2 and serializes them into text1. If that load throws, the exception is swallowed and text1 stays null, so the comparison counts as different. The incoming source is serialized into text2. When text2 differs from text1, the address is checked by building a Uri, text2 is reassigned to its encrypted form, and that is written with WriteLine. Reading this means keeping in mind which number is which. The reuse of text2 for the cipher text makes it worse.

I'm renaming text1 to storedText and text2 to newText throughout the method. I considered adding a separate variable for the encrypted value, but I'll keep the reassignment so that this stays a pure rename. Nothing else in the file should refer to these locals, though I'll check. No test should change: the null-on-failure path, the inequality check, and the encrypted write all behave exactly as before. Existing tests that cover skipping unchanged settings and overwriting an unreadable file should still pass.